Saving a query, whether it is new or an edit, should store its class-definition base data through the entity-type permission layer in the same way other class definitions do. Right now the query data layer goes through a separate permission-update route. The intent is that queries are kept consistent with the shared save path for class-definition data.

In QueryDataLayer, the insert path and the update path both localize the query name with ParentLocalizeType.ClassDef. After that, both call EntityTypePermission().UpdatePermissions(transaction, entity). The other files in this change rename several data-layer calls. Localization goes through GetLocalizer(). ArchiveDataRow becomes ArchiveRows and GetQuerySql becomes BuildQuerySql. It looks like the entity-type permission layer's entry point for class definitions is now SaveClassDefBase. So I point both call sites at SaveClassDefBase. I keep the same transaction and entity arguments and keep the call in the same place, after localization.

I still need to check that SaveClassDefBase accepts an Entities.Query and that it covers everything UpdatePermissions did for inserts and updates. That matters most for the update case, because existing permission rows there may need replacing rather than appending. I also need to search for any other callers of UpdatePermissions. A test should save a new query and an edited query, then confirm the class-def base and permission rows match what is expected in each case.